The adventure chapter game state still reaches the app's subsystems through old accessors and enum names, such as App.My, App.bgMusic, camera.mainCamera, aConfigAdventure, EDataSysDef, ECameraAI and EUIType. Other game states are moving to one shared way of reaching the app's managers, and this state should follow the same convention so the old access paths can go away. Nothing the player sees should change. Entering the chapter should still set up the camera, music, camera AI and level info panel exactly as it does now, and leaving it should still close its frames.

Today Enter finds the scene object named "Main Camera" and puts its Camera component on the logic scene manager's camera. It installs a new AdventureChapterOperationMgr and plays the city music at 0.6 volume, looping. It then tries to read a requested level ID. If that fails, it reads the adventure data system and calls GetIslandIndex with GetFirstLockedInstanceIndex() minus one, so a value of -1 can be passed. It builds one AdventureChapterCameraParam, uses it to activate the chapter camera AI and then to update it once, clears AdventureLevelInfoFrameWrapper.needNewInfoFrame, and activates the level info frame. Exit calls base.Exit, deactivates that frame, and closes all active frames.

The logic is fine. The problem is how it gets to things. This state goes through App.My and a static App.bgMusic, while neighbouring states use App.GetInstance(), App.GetGameManager() or App.My, each with its own member names and its own set of ID enums. I am moving the game states to a single App.Instance entry point. Through it they reach LogicSceneMgr (which exposes GameCamera with UnityCamera), SoundMgr, configMgr.InstanceConfigManager, DataSysMgr and GUIFrameMgr, and they use the DataSysID, CamAID and GUIFrameID enums. The other states changing alongside this one already read this way.

I am doing a straight rename and not leaving App.My or App.bgMusic in place as thin aliases. Aliases would keep several ways of doing the same thing alive, which is the thing this work is meant to end. The rename is mechanical, so the control flow should not change at all: the order of the calls, the 0.6f volume and its flags, the minus-one fallback, the reuse of the camera parameter, and the false passed to DeActive.

The risky part is the enum casts. Each one becomes an int before it reaches a manager, so the compiler will not catch a wrong value. I need to confirm that (int)CamAID.AdventureChapterCamAID matches the old ECameraAI.AdventureChapterAI value, or at least that the camera keys its AI table by the new enum. The same goes for GUIFrameID.AdventureLevelInfo against EUIType.AdventureLevelInfo, and DataSysID.Adventure against EDataSysDef.Adventure. If any of these changed value, the state could activate the wrong camera AI or panel, or the cast to DataSysAdventure could throw. I also need to check that InstanceConfigManager still provides both GetInstanceLevelConfig and GetIslandIndex with the same meaning, including what it does with an index of -1.

Outside this file, every remaining use of the old accessors in the other game states and managers has to move over at the same time, or the build breaks. That is probably already under way in the sibling states. Once nothing refers to the old members any more, they can be deleted, and the compiler will then confirm nothing was missed.

A test should enter this state twice, once with a valid level parameter and once with none. In both cases it should check that the UnityCamera is set, that the operation manager is the adventure one, and that the city track plays with the same volume and flags. It should check that the adventure chapter camera AI is both activated and updated with one parameter object holding the expected lockedInstanceIdx, that needNewInfoFrame is false, and that the level info frame is active. Leaving the state should deactivate that frame and close all frames.